Several local variables and lambda parameters in the EBT services code have names that mislead readers or say nothing. A lambda that compares issuance items is called balItem. The item used as the base for an adjustment is called notIssueItem, even though it is usually the issue item. A list of manual adjustment foods is called lastBalance. Loop variables carry unclear names such as dPIssuance, eBTi and eBTa. These names make the balance, adjustment and rollback logic harder to follow and review. Rename them to describe what they hold, without changing any behavior.

The code that builds food adjustments looks up a balance item and an issue item for each item. The issue-item lookup uses a lambda parameter named balItem, but that parameter ranges over the issuance items list. It is not the balance. The variable notIssueItem holds issueItem when one exists and falls back to balanceItem otherwise, so the name is backwards in the common case. That value supplies the container and period dates, is passed to DistService.GetNetNewPurchases, and is passed to CreateAdjustmentFood. I'll call it baseItem, because it is the item the adjustment is based on. The lambda parameter becomes ii, which is how the nearby items.Find(ii => ii.ContainerID == food.PCon_ID) already names issuance items.

Further down, a LINQ query selects food from adjustment transactions whose TransTypeCd trims to "MAN", on hot or active cards. The comments already describe these as manual adjustments applied in transaction-date order. The variable is still called lastBalance, which suggests a balance snapshot rather than a list of adjustment foods. Renaming it to manualAdjustmentFoods makes the Count check and the foreach line up with the comment.

The rollback block moves participant issuances, card issuances and adjustment transactions to their deleted lists. Its loop variables are dPIssuance, eBTi and eBTa. I'll rename them participantIssuance, issue and adjustment. The FindAll lambdas keep their ebti/ebta parameters. They are short-lived and sit directly next to their predicates, and changing them adds churn without adding clarity. Renaming the loop variable only is safe here. FindAll still returns a separate list, so removing from the card's list inside the loop behaves exactly as before.

I could add comments instead of renaming, but the comments here are already good. The problem is that the names contradict them. I could also introduce helper methods, but that would touch behavior and call structure, which is more than this cleanup warrants. Pure renames keep the control flow identical.

The same kind of cleanup applies in two sibling files in this namespace. In one, the transfer code's matches becomes item, and the Sum lambda parameter e2 becomes purchasedFood. In the other, the filters use ebtissu1 as the lambda parameter over EBTCard entries, and it becomes card. I'll do those together so the services read consistently.

Edge cases matter only in that no renamed identifier may collide with an existing one in scope. In the query over CurrentIncomeFamily.cEBTCardList, card is a range variable inside the query expression and not a local, so manualAdjustmentFoods does not clash with it. In the rollback loop, issue and adjustment need a quick check against other locals in that method; I'd expect none, but the compiler will flag any collision. In the first block, adjust is already a parameter or local passed to CreateAdjustmentFood, which is why the rollback variable is adjustment and not adjust. No tests need new assertions, because behavior is unchanged. Existing tests around adjustment creation, including the issued 4, balance 3, 2 purchases yielding +3 case from the comment, manual adjustment ordering, and rollback to the deleted lists should all still pass unchanged.